When the definition file Functions.def is missing at startup and the missing-file handling recovers it, the function helper still comes up empty. A parse problem in the recovered file is not reported either. After recovery, the outcome should be handled like a normal load.

Right now the load-result handling is one if / else if / else chain. The first branch probably deals with a missing file: it tries to recover it and shows an error box if that fails. Because the chain is exclusive, once that branch runs, neither the parse-error message nor the call to funcAssist.SetFuncList(expressionDefinition.GetFunctionDefinitionList()) can run. This is true even if recovery updates definitionReadResult to a good or parse-error value. So a successful recovery still leaves the helper without its function list.

I'll break the chain after the missing-file block and test definitionReadResult again. A parse error shows its message. Any result other than FILE_MISSING or PARSE_ERROR loads the list. If the file is still missing, the user sees only the error box already raised and nothing tries to read an absent definition.

I still need to check that the missing-file branch really reassigns definitionReadResult after recovery. If it does not, this change has no effect.

Tests should cover three cases. A recovered file should fill the helper. An unrecoverable file should give one error and no load. A plain parse error should behave as before.